When new data is handed to the swipe list content provider, listeners waiting for subset changes hear nothing. Only page changes notify them, so anything showing page counts or the current entries goes stale after a data swap. Reloading the data should notify subscribers just as paging does.

Today UpdateData takes the new data and moves to the requested page, kept within the pages that exist. If the provider is the config's current DataProvider, it calls _config.Refresh(). It never raises OnSubsetChanged, and the class summary promises that event only for page changes. So a subscriber such as a page indicator hears nothing when the data is replaced, even though the contents of every page, and possibly the page count, have changed. I'll raise OnSubsetChanged at the end of UpdateData with this and EventArgs.Empty, guarded by a null check. It fires whether or not the config is currently bound to this provider, since the subset itself has changed either way.

Firing after the refresh means handlers see the updated views. I'll update both summaries to say the event now covers data changes. I still need to check whether the page-setting path in UpdateData already raises the event, because that would now give a double notification. A test should assert exactly one event per UpdateData call, including when the provider is not the config's DataProvider.